Several spawner and effect scripts store the result of Instantiate in local variables that are never read, some with redundant GameObject casts. This creates compiler warnings and clutter. We want these calls to only spawn their objects, with spawning behaviour left exactly as it is.

In CS_SpawnCrawlies, Update occasionally instantiates the effect prefab and schedules SpawnIt. SpawnIt plays a clip and instantiates spawnObject. Both calls cast the result to GameObject and assign it to a local, go in one and newObject in the other, that nothing reads. The same pattern shows up in CS_TombstoneSpawner's id branches, CS_SplashMaker, CS_SpawnPlant and CS_PuzzleManager's magic effect, and CS_DragonScript's fireball clones are assigned the same way but without a cast. My plan is to drop the assignment and any cast and keep the Instantiate call with the same arguments.

I'm not suppressing the warnings or renaming the locals with a discard. Removing the binding is the simplest honest fix. In CS_PuzzleManager, clockGO is probably read later, so I keep that local and only drop its "as GameObject". That should be fine if clockEFX is declared as a GameObject, which still needs a check. Positions, rotations, offsets, Invoke timing and the count updates after SpawnIt don't change. A test should check that the same prefabs still spawn at the same positions and that the counts still rise.